In the libraries dialog code, local variables holding the drag-drop data object are named `ddd`. The name says nothing about what the variable holds, and it hurts readability wherever the drag-drop provider is fetched and used. Give these locals a descriptive name that matches the rest of the codebase's snake_case style. Behaviour must not change.

There are two places that fetch the drag-drop object with `GetData(DataSource.ProviderIds.DragDropLibraries, ...)` and cast it `as DragDrop.DragDrop` into a local called `ddd`. One is the getter that returns `GetDragDataCollection()`. The other is the setter path that calls `SetDragDataCollection(collection, content_pointer, op)` and then commits to `DragDropTopLevel`. I'm renaming the local to `drag_drop`, which fits the snake_case locals already used nearby, such as `content_pointer`. The same `ddd` habit shows up in the UV editor access code, where it holds a UV editor, so I'm renaming those locals to `uv_editor` at the same time.

This is a pure rename. The `GetData` arguments, the cast, the missing null check (the getter comment says it throws if the source is unavailable), and the commit target all stay exactly as they are. Each name is scoped to its own block, so nothing clashes. No test should change outcome. Existing drag-drop and UV editor show/close behaviour is the thing to confirm still holds, and a compile is the main check.